This message serializer's cmd and state writer does not line up with the protobuf-net API and error-code table the project uses. The field headers name the varint wire type as `Varint`, but the library used here probably calls it `Variant`. The state switch also sends wire number 2 for `DATA_NOT_EXIST` when it should send it for `DATA_NOT_MACTH`. Both must be fixed so the serializer compiles and clients decode error codes correctly.

Right now the writer emits field 1 (cmd) and, for any state other than `SUCCESS`, field 2, each with a header built from `ProtoBuf.WireType.Varint`. Each header is followed by exactly one `WriteInt32` chosen by a switch. The sibling serializers are being moved to `ProtoBuf.WireType.Variant`, which probably is the name this protobuf-net version uses for wire type 0. I'll make the same substitution here rather than introducing an alias or a cast. That keeps every serializer consistent, and the emitted bytes should not change: the comments' tag bytes, 0x08 for field 1 and 0x10 for field 2, still hold.

The state switch maps `DATA_NOT_EXIST` to wire number 2. The peer decodes number 2 as `DATA_NOT_MACTH`, and one of the sibling tables sends `DATA_NOT_EXIST` as 1 instead, so the case label has to change while the number stays 2. I still need to check the rest of this switch for an existing `DATA_NOT_MACTH` case, because a duplicate label would not compile. I also need to check whether `DATA_NOT_EXIST` is now left without any case. If it is, it falls through to the default, which throws after the header has been written, and callers must treat that write as failed.

A test should serialize a message whose state is `DATA_NOT_MACTH` and assert that the field 2 bytes are 10 02. It should also check that a `SUCCESS` state leaves field 2 out entirely, and that the field 1 header byte is still 08.